The launcher and web-serving code is hard to read. Command-line handling uses a vague array name and a chain of single-letter temporaries, the index renderer takes a parameter that is always null and never read, it assigns query values to a variable nobody uses, the image endpoint copies the response object twice and parks the content type in a local, and drawing and file calls are fully qualified even though the short names are used elsewhere. I want this tidied so the code reads plainly, with no change in behaviour for the command line, the index page or the simulate endpoint.

Right now `Run` reads `Main.Arguments` into `com`. With three entries and `-p` at index 1 it parses index 2 and calls `Serve.serve`. With four entries it copies indices 2, 3 and 1 into `a`, `b` and `c`, then calls `Execute.draw_to_file` with the loaded program, the parsed step count and the output path. The temporaries in a shuffled order make it easy to misread which argument goes where. Indexing `args` directly at the call sites shows the mapping exactly: index 1 is the source file, index 2 is the integer, index 3 is the output. The conditions on length 3 and length 4 stay as they are.

`RenderIndex` takes a `Unit unitVar` that its only caller fills with `null` and the body never touches, so I drop the parameter and update that call in the dispatcher. Inside, `pressed` is assigned from `query["prev"]` and `query["next"]` only so it can be compared to null, and it is never read afterwards. Testing `query["prev"] == null` directly keeps the same logic: decrement only when prev is present and `steps > 0`, increment when next is present. The later check that decides whether to build the image link already reads the query this way, so the two checks will now look alike.

In the `/simulate` branch, `response2` and `response1` are both just `response`, and `content` is a fixed "image/png". I pass `response` and the literal straight to `send_page`. For the error image I shorten `System.Drawing.SystemFonts`, `Brushes`, `RectangleF` and `System.Drawing.Imaging.ImageFormat`, and likewise `System.IO.File` in `Run`. `Color`, `MemoryStream` and `Bitmap`-style usage are already unqualified nearby, so `System.Drawing` and `System.IO` are probably imported. I still need to confirm that `System.Drawing.Imaging` has a using directive and that no other `File` type in scope would win over `System.IO.File`. If either is missing I add the directive rather than keep the long names.

I considered going further and turning the negated null comparisons into `!= null`, or reworking the argument dispatch. I'm holding off on that to keep the change purely mechanical and easy to verify line by line. The goal is the same behaviour with fewer moving parts, not a redesign.

For testing I want to lock down behaviour that must not move. `-p <port>` starts the server. A bad second argument with three entries still exits with code 1. Four arguments write an image using index 2 as the step count and index 3 as the output path. On the index page, prev at zero steps leaves it at zero, prev above zero decrements, next increments, and the image link appears only when prev, next or go is present. An invalid program on `/simulate` still returns a PNG carrying the red error text with the `image/png` content type.